The alert control fails in two situations. It breaks while building alerts when an alert definition has no child elements, such as an alert with no action buttons configured. It also breaks when processing value updates if the response does not include the alert's acknowledge item. Alerts without actions should still load, and updates missing the acknowledge value should skip that alert, as already happens when a value is null, instead of throwing.

While creating alerts, the code casts item.Children to a ReadOnlyCollection and takes index 0 before trying the AlertActionsDefinition cast. With an empty collection that indexer throws, even though the code right after already handles a null AlertActionsDefinition by skipping button creation. FirstOrDefault returns null for an empty collection, so the existing null check takes over and no new branching is needed. This probably needs System.Linq in scope, which I still need to check in the usings. In the update handler, the guard checks that the active and acknowledge values are non-null. But it indexes ResultCollection by AcknowledgeItemName with no check that the key exists, so a response without that item throws instead of falling into the documented skip path.

I'll add a Contains check on the acknowledge name before it is indexed. The && short-circuit then keeps the indexer from running when the key is missing, and the alert keeps its previous group and state. I'm leaving the active-item lookup as it is. A test should cover an alert definition with no children, which should build with no action buttons. It should also cover a response without the acknowledge item, where the alert is left unchanged and nothing throws.